The report viewer's grid formatting and custom painting of group, subtotal, total and stock rows match hard-coded strings. These are the marker column names "__ALVELIO_ROW_TYPE" and "__ALVELIO_ROW_LABEL" and the row types "grupo", "subtotal", "total" and "existencias". The Excel exporter repeats the same literals. If the producer of grouped tables ever renames one, or a typo creeps in, rows silently lose their styling in one consumer but not the other. The viewer should read these markers from the single shared definition so that it and the exporter always agree, with no visible change in behaviour.

Today the viewer's cell-formatting handler decides whether a table is grouped by checking `table.Columns.Contains("__ALVELIO_ROW_TYPE")`. It then reads the type and label straight from the row with the same literal column names. It branches on "grupo" for the label-column treatment and on "subtotal", "total" or "existencias" for the bold summary styling. "total" alone gets `StudioTheme.Total` and the others get `StudioTheme.Subtotal`. `PaintNestedGroupLabels` repeats all of this. It bails out unless the row is one of the four marked types. For summary rows it limits the painted band to the left of the first total column, using `ReportStockService.Fields` for "existencias" and the presentation totals for the rest. Then it fills and draws the label with a brush and font chosen by the same string comparisons.

The problem is duplication rather than a bug. The exact strings are spelled out in many places across the viewer, and again in `ExcelExportService`. Nothing ties them to whatever code emits the marker columns. A mismatch would not fail loudly. It would just make a subtotal render as a plain detail row. `MetodosALVELIO` appears to be where grouped tables are built. It already exposes, or is getting, `RowTypeColumn`, `RowLabelColumn`, `GroupRow`, `SubtotalRow`, `GeneralTotalRow`, `StockRow` and `DetailRow`, and the exporter is moving to them too. So the viewer should reference those members.

I could add private constants in the viewer, but that only moves the duplication one level up and leaves the viewer and exporter able to drift apart. I could also build a small helper that classifies a row. That is tempting, given how often the summary-type check is written, but it changes structure more than is needed. Here I keep the control flow identical and only swap the literals for the shared names.

One C# detail matters. The summary checks use pattern matching, as in `rowType is MetodosALVELIO.SubtotalRow or ...` and `is not ... and not ...`. Constant patterns require compile-time constants, so the row-type members must be declared `const string`, not `static readonly`. I need to confirm that in `MetodosALVELIO`. If they are readonly fields, this will not compile, and I would need either `const` there or equality comparisons here. The column-name members are used only as arguments, so either form works for them.

Some behaviour must stay exactly as it is. The total colour applies only to the general total, and stock rows still pick `ReportStockService.Fields`. Tables without the type column are still treated as plain data. The null fallback in the viewer stays `string.Empty`, while the exporter falls back to `DetailRow`. I am not harmonising those, because an empty type already falls through to detail formatting in the viewer. The constant values must equal the old literals byte for byte. Otherwise any reports or cached tables that carry those strings would stop styling correctly.

A test should build a grouped table through the real producer, so the marker values come from `MetodosALVELIO` and are not hand-typed. It should then check that each row type gets the expected styling. A useful guard is a small test asserting that the constants keep their current values: "__ALVELIO_ROW_TYPE", "__ALVELIO_ROW_LABEL", "grupo", "subtotal", "total" and "existencias". That catches an accidental rename that would otherwise pass unnoticed. Paint output is hard to assert, so checking the formatting outcome (back colour and font for group, subtotal, total and stock rows) is the practical target.